In the sales summary report, the second add-on column shows the wrong data whenever it is labelled Description 3, Description 4, or any of UDF 1 to UDF 5. It always shows the item's Attribute 2 value instead of the field named in its header. The column should show the inventory field that matches its label, so the report is accurate.

The chain of branches that fills vSalesData.AddOnField2 compares vAddOnField2Label against each cCompany label in turn. The Description3Label, Description4Label and UDF1Label through UDF5Label branches all assign vDetail.Inventory.Attribute2. These look like copy-paste leftovers. The label matching is fine, so the header names one field while the cell holds another. The fix is to point each branch at its matching property: Description3, Description4, Udf1, Udf2, Udf3, Udf4 and Udf5. I am keeping the existing if/else structure rather than reworking it into a lookup table, because that would be a bigger change than a plain wrong-property bug needs. The branches before Description3Label are probably correct already, but I should confirm that the AddOnField1 chain does not have the same slip.

For the test, the existing sales-summary-by-store case already sets UDF 1 as the first add-on column. It sets Attribute2 to "A2" and Udf1 to "U1". I will also set Description3 to "D3" and assert that AddOnField2 is "D3", with the second column left at its default of Description 3. With the current code that value would come back as "A2", so the test pins down the fix. The other branches are the same kind of correction and are not covered by this test.